The web-to-TXT conversion form is hard to read in places because of cryptic local names. In the crawl-settings card the labels are called `dlay`, `ds`, `rtl` and `rn`, and the options passed to the converter are just `o`. The result variable in the background task is declared outside the `try` for no reason. The failure message repeats a verbose null check. I want this code made clearer to maintain while the form behaves exactly as it does now: same layout, same log lines, same state text, same conversion flow.

Right now the crawl-settings card builds four muted labels next to the delay and retry inputs. They are named `dlay`, `ds`, `rtl` and `rn`, and a reader has to decode each one: "章节间隔", "秒", "失败重试", "次". The options object given to `conv.RunAsync` is called `o`. In the `Task.Run` delegate, `WebResult res = null` is declared before the `try`, even though it is only assigned and used inside it. `Finish` writes `error == null ? "未知错误" : error` twice, once for `SetState` and once for `AppendLog`. The same tidy-up is going on elsewhere in the project, with names like `firstVisible` and `cjkCount` and `??` in `IsLikelyAdOnly`, so this file should match.

I'm renaming the labels to `delayLabel`, `secondsLabel`, `retriesLabel` and `timesLabel`, and the options to `options`. I keep each label as a local with its own BackColor, SetBounds and Controls.Add calls. I could pull a helper out of that repeated pattern, since each label is built the same way. That would be a structural change in a pass that is meant only to rename, though, so I leave the shape alone. Text, font size, colours and bounds must stay identical.

I'm moving `res` into the `try` as `var res = await ...`. That works only if nothing after the `try` reads it, and the catch blocks shown don't. I'll confirm that in the remaining catch branches before making the change. The lambda passed to `SafeUi` captures the local, and that is fine because the value is set before the call. `var` infers `WebResult` from the return type of `RunAsync`. I'll check that `RunAsync` returns `Task<WebResult>`, so the type passed to `Finish` doesn't change.

Replacing the ternary with `error ?? "未知错误"` gives the same result for null. An empty string still passes through as it is, exactly as before. In the log line I keep the parentheses around the coalesce, because string concatenation binds tighter than `??`. Without them the expression would read as `("失败：" + error) ?? ...` and the fallback text would be lost.

There's no behaviour to add a test for. A quick check covers it: build, open the form, confirm the four labels sit where they did, and run a conversion that succeeds, one that is cancelled and one that fails. The failure run should show "未知错误" when no message comes back. If there are UI snapshot tests, they should pass unchanged.